The Crop Pictures window does not follow what is selected in PowerPoint. Selecting or deselecting pictures does not show or hide the editor, and the "Last" preset is not reapplied. Changing the crop width does not recompute the height under a ratio preset, while edits to left and top needlessly trigger the preset. The crop step passes height and width to its helper in swapped order. The plugin also keeps its settings in a JSON file of its own rather than in the add-in's application settings. The window should track the selection while open, stop tracking once closed, and crop pictures to the entered size.

Today InitializeViewModel only loads settings. Nothing connects GetShapes to PowerPoint's selection events, so SelectedShapeRange and IsEditorVisible never change after the window opens. I want to subscribe GetShapes to Application.WindowSelectionChange during initialization and call it once with ActiveWindow?.Selection, so a picture that is already selected shows the editor straight away. I also need a FinalizeViewModel override that removes the handler. Without it, a closed window keeps reacting to selection changes and stays referenced by the application object. Both calls are guarded on Application being non-null.

The change handler reacts to the wrong properties. It reapplies the preset on Height, Left and Top, so a width edit never recomputes the height for a ratio preset, and edits to position fields that have nothing to do with the crop size do. The ratio presets compute the height from CropWidth, and the Last preset converts per unit. The triggers should therefore be CropWidth, CropHeight and Unit. The existing _isPropertyChangedDisabled guard still wraps the refresh, so the height the preset writes back does not re-enter the handler.

The crop call needs fixing too. SetPictureWidthHeight hands the target to PictureHelper.SetPictureWidthHeightPercent with height first and width second, and the name suggests percentages, while the values are already converted to points. I'll route it through CropPictureHelper.CropShapePictureToSize(shape, width, height) in its real parameter order. That helper saves and restores the shape's rect around the crop, then sets the aspect lock back on. The crop loop will call SetPictureWidthHeight directly rather than the old CropPicture extension. The msoPicture type check stays, so non-picture shapes in the selection are skipped.

Several things move with the shared helpers and models. Settings get read and written through Properties.Settings.Default's JSON setting under the CropPicturesSettings key instead of a separate file, with a fresh UserSettings as the default. UserSettings now exposes CropSettings with CropWidth, CropHeight and Unit, and the saved kind is Kind. Presets refresh themselves through RefreshSettings in place of PresetHelper.EndEdit. Selection goes through GetSelectedShapeRange, slide size through SlideSizeHelper, millimetres through UnitConverter, and the busy dialog through this.Try with its setter methods and Application.StartNewUndoEntry. LoadSettings assigns CurrentSetting but attaches the change handler to _userSettings.CropSettings. I still need to check that these refer to the same object, probably through the CurrentSetting setter. Otherwise, edits made in the editor will never reach the handler.

On edge cases: LoadSettings still uses First to find the saved kind, so it throws if no preset matches. A null selection, or one without a shape range, hides the editor. GetShapes reapplies the Last preset on every selection change with locking off, so its sizes must follow the newly selected picture. The loop no longer null-checks each shape, so I should confirm it cannot run with a null list.

A test should drive the view model through an in-memory PowerPoint. With a picture and a rectangle on the slide, the editor starts hidden because nothing is selected. It should show after the picture is selected, hide when the rectangle is selected, and stay hidden after FinalizeViewModel even if the picture is selected again. A second test should set the unit to points and the width to 160 under a ratio preset, then check that the height is derived from that width. The crop itself sits behind a WPF dialog and releases COM objects, so it probably cannot be exercised there.